TestLocationToPois, the only marked test in TestClass1, passes before the SDK ever answers. Its assertions sit inside the callback, and the callback runs after the method returns, so a wrong or missing reply never fails the run. The test should wait for the location reply and check it is a Pois. Two friends callbacks also assert on the outer result instead of their own reply.

Today TestLocationToPois calls LocationRequest.GetRequest with the QueryKey and puts Assert.IsNotNull and Assert.IsInstanceOfType inside the lambda. The class comment already says these assertions fire after the method has returned. The harness therefore ends the test as a pass before the reply comes back. I'll mark the method [Asynchronous] and let the callback only store the reply in a local. Then EnqueueConditional waits until that local is non-null, EnqueueCallback runs the asserts on the main flow, and EnqueueTestComplete ends the test. I prefer this to blocking on a wait handle. On Silverlight the reply is probably delivered on the UI thread, and blocking that thread would likely deadlock. I'll rename the lambda parameter to reply so it doesn't shadow the captured result.

One edge case: if the SDK never calls back, or calls back with null, the conditional never comes true. The test then hangs or times out in the harness instead of failing cleanly, which I accept for now. The class summary has to say that this one test now waits, and the ApiStandIn comment no longer needs to justify staying up for callbacks nobody waits for. In two friends callbacks I'll also assert on result1 instead of result, because checking the outer value proved nothing about the friends reply.